When a player's HP runs out, or when he stands up again, death handling can throw a null reference if the player's action controller has not been set. The toggle and the report of the fall to the map's fight should still happen without the action controller.

CheckDeath flips the `dead` flag. It then calls SetImmediately on MeController.ACTControler to put the player into the death or idle state. After that, if the player is now dead, it goes on to tell the map's fight about the fall, such as the job duel result or a team copy's robot team. The call on ACTControler assumes the controller is always present. If it is null, probably early in setup or during teardown, the method throws after `dead` has already been flipped. The fall then never reaches the fight, and the flag no longer matches what the player sees.

I'll make that call null-conditional. The animation is skipped when there is no action controller, and the rest of the method still runs. A bare early return would leave `dead` and the fight report out of step, so I won't use one. I'll also rewrap the summary comment to a shorter line width. A test should cover a player with a null ACTControler losing all HP: CheckDeath must not throw, and the fall must be reported once.